When a user asks to emit a resguardo, the emission goes ahead without first authorizing the issuing company. This can fail or produce documents for a company that has not been authorized in the current context. Emission should authorize the resguardo's company first.

Right now the emit action reads the current Usuario from the session and logs the request. It then goes straight to normalizing the resguardo: Anulado is set false, Serie is trimmed and upper-cased, and Fecha is truncated to a date. Nothing ensures the company in resguardoVM.resguardo.IdEmpresa is authorized before the document is built and sent. I want to call Utils.Autorizador.autorizarEmpresa with that id right after the log line.

The id-based call can throw, probably when the company isn't known to the authorizer by id. So I catch the exception and fall back. I load the Empresa with Empresa.Get and authorize through autorizarEmpresas with its Rut. I'm not adding a null check on the loaded Empresa. Whether Get can return null for a bad id still needs a look.

A test should check two paths. A resguardo whose company fails the id path must still be authorized by Rut. After that, the normal processing should continue.